The radius check in the area-effect code stores the caster's position in a variable called rayStart, though no ray is cast. A nearby comment also points readers to "line 239", which goes stale whenever the file shifts. Both should read accurately without changing behavior.

In the area-effect block, the caster's transform position is stored as rayStart and passed to Vector3.Distance against every tagged player except the caster. Nothing here casts a ray, and the comment just below already says the radius is measured from the caster's position. The name misleads, so I'm renaming it to casterPosition at its declaration and its single use in the loop. The renamed variable is local to that block, so nothing else needs updating.

In the fade-in setup, the comment on the transparent starting color says "line 239" sets the final alpha exactly. That reference is already wrong relative to where the comment sits, and any edit above it moves it further. I'm describing the target by position instead: the line after the loop. There is no behavior change, so existing tests should pass as they are.